The "no shelf code entered" sentinel is typed out as the literal "DefaultShelf" in several places across the serial-sending page and the relocation page. These spots compare against it, assign it or map it to null. A single typo in any copy would quietly break the shelf checks. The sentinel should have one shared definition that every page uses, and behaviour must not change.

In this page, SendSerial only calls AddSerialsToLine when the line uses shelves and LocationManager.Shelf is not "DefaultShelf". AddSerialsToLine turns a shelfId equal to "DefaultShelf" into a null ShelfCode and, after the call, resets LocationManager.Shelf to "DefaultShelf" whatever the outcome. The shelf-entry handler stores "DefaultShelf" when tbShelfId is empty. The relocation page does the same with its _fromShelf and _toShelf fields and the preset buttons. Every one of these sites depends on the exact same spelling, and nothing enforces it. I'll point them all at a single constant on a shared Constants class, probably Constants.DefaultShelf. The other option is a local const per page, but that would still leave two definitions that could drift apart.

The value has to stay exactly "DefaultShelf". The same text may be stored or shown elsewhere, and the comments refer to it by name. I still need to check for any remaining bare "DefaultShelf" literals in other pages, and also whether the string is ever persisted or sent to the server, where a different value would matter. A test should pin two things. First, an empty shelf entry on a shelved line still falls through to result 3. Second, a shelf equal to the constant is sent as a null ShelfCode. The constant's value itself should also be asserted.